Several medical forms and sheets need values that nothing produces for them today. These are the patient's body surface area from weight and height, the ward code printed as five boxes, a hospital's name from its code, staff IDs picked out of a "code - name" list, and whether a medical record is still open for editing. Each caller recomputes these by hand and the results disagree. Shared helpers are wanted so every sheet shows the same values.

The utility class in Norralia.Utility already holds small patient helpers, such as the month count that ends with Math.Max(0, months). It has nothing for the form fields I need, so each sheet probably builds these values inline. I'm adding five static helpers next to the existing ones. Body surface area uses Mosteller, sqrt(weight × height / 3600), rounded to two decimals and formatted "0.##". It returns an empty string when either input is zero or negative, so a missing measurement prints as blank instead of 0. I make the ward code an extension on PatientRecord. It trims DM_XaCode, treats a null patient or a null code as empty, and left-pads to five zeros, which means an absent code comes out as "00000". I accept that for the five printed boxes.

The hospital name returns "" for a blank code. For a non-blank code it falls back to "" if DM_BenhVien.GetDefault gives a null name. I still need to check whether GetDefault can return null itself. The staff list reuses BradaliaUtility.GetListString, NhanVien.GetID_CodeNameKhoa and SetListID, and drops any ID that isn't positive so unknown names are skipped. IsBenhAnDangMo needs a non-null record, a positive MedicalRecordID and IsChoPhepSuaHoSo. Tests should cover rounding of the area, including zero inputs, the padding of short and null ward codes, unmatched staff names being left out, and an unsaved record counting as not open.